The puzzle scene decides where to go next with bare numbers: 20 when the orb set is invalid, 21 after the result, and 18 when the player retires. Each number is written twice, once for the saved "next_scene" preference and once to index CommonConst.SCENE_MST. Nothing says which scene a number means, and a change to the scene table could quietly break these transitions. I want these transitions to name their target scene in a readable, checkable way. The stored value and the loaded scene must keep pointing at the same scene, and the game must behave exactly as it does now.

Today this file has three transitions, and each writes a literal index to PlayerPrefs under "next_scene", saves it, and calls FadeBase.Instance.FadeInLoadLevel with CommonConst.SCENE_MST at the same literal. The orb set error popup sends the player to 20. The end-of-puzzle coroutine sends them to 21 after a two-second wait. The retire confirmation sends them to 18. The problem is readability and drift. A reader cannot tell that 20 is the orb set screen. Also, the two copies of each number can fall out of step, because nothing ties them together.

The scene list is already named by the BaseBtnController.SCENES enumeration, which other scenes use the same way. So I cast its members to int: ORB_SET, PUZZLE_RESULT and PUZZLE_START. I use them in both the PlayerPrefs call and the SCENE_MST index. I prefer this to local constants or a per-file helper, because one shared naming keeps every scene's transitions consistent. A helper that wraps the save-and-fade sequence would be a bigger change, and the other transitions in the project keep the pattern inline. The new code should behave the same, but that holds only if ORB_SET, PUZZLE_RESULT and PUZZLE_START really equal 20, 21 and 18. I still need to check that in the enum and in SCENE_MST's order.

The same replacement applies across the other scenes: home, main, gacha, gacha result, the minigame shop and the transform scene. Some of them deliberately store one scene and fade to another, such as storing PUZZLE_START while loading DOWNLOAD, and that must stay as it is. Some nearby comments in those files still quote literal numbers and probably need a look. A test should pin each enum member to its expected index. It should also check that each of these three transitions stores the same value it loads.